The close button on the video panel sits in the wrong place. With a 1280x720 video in an 800x600 panel it lands at a height of 168.75 instead of the video's top edge at 225. It should line up with the top of the displayed video.

The button position is computed from the display's RectTransform sizeDelta. X is half the panel width, which is right. Y is half the panel height times `size`, and `size` is the video's height over width (0.5625 for 1280x720). That product is wrong. When the video is scaled to the panel's width, its shown height is width × size, so its top edge sits at width/2 × size above centre. The panel's height has nothing to do with it. For 800x600 that gives 400 × 0.5625 = 225, where the current code gives 300 × 0.5625 = 168.75.

The fix is to use sizeDelta.x for both terms and to correct the example in the comment. This assumes the video fills the panel's width. A panel wider in aspect than the video would fit by height instead, and that case probably needs a look. The media test should check that after one step the button ends up at (400, 225, 0).